Turbo has no real cooldown. When the ten-second speed boost ends, the ability can be triggered again straight away. Turbo should instead go on a fifteen-second cooldown, and the cooldown indicator should show the remaining time. Without this, the boost can be chained endlessly.

When the turbo effect ends in aero, the code switches off the landscape cooldown overlay and clears zrychleniLetadlaBool. It then sets zrychleniLetadlaCoolDown to 0. Because the cooldown counter is 0, nothing blocks the next press, and turbo can fire again immediately. The fix is to set the counter to 15 at that point. That way the existing cooldown countdown and display logic, which probably already serve the other abilities, handle the wait. I don't need a separate timer. I should still check that the counter is decremented and shown in the cooldown text the same way as for the other skills.

In SkillsTests I'll extend the turbo test and rename it. After the boost ends and Turbo is pushed again, the test already checks that sprityProZrychleni[0] is active again. I'll add a check that Cooldown(a, 3) reads "15". I'll then run the engine loop for 11 seconds and push Turbo again. The effect must not reactivate, because the fifteen-second cooldown hasn't elapsed yet.